Time zones are stored once per panel type and language, with a display name each, even though a zone belongs to a country and is the same however it is labelled. Every panel type needs its own copies, and asking for a panel type's zones without a language returns the same zone once per language (a Berlin zone comes back twice for English and German). I want each time zone stored once against its country, with only its id and Olson name. A panel type should offer exactly the zones of the countries it offers, each zone once, still optionally narrowed by language and country.

Right now GetTimeZones(languageCode, countryId, panelTypeCode) reads TimeZoneId, OlsonName and Name straight from TimeZoneTbl, filtering on that table's own PanelTypeCode, LanguageId and CountryId. So the table repeats a zone for every panel type and language, and with a null language the result has duplicate ids. The parameterless GetTimeZones papers over this with SELECT DISTINCT and a NULL name. The per-language Name is the only reason for the duplication, and TimeZoneData.Name is going away, so the reader should fill only TimeZoneId and OlsonName.

I will keep TimeZoneTbl to TimeZoneId, OlsonName and CountryId and find the panel type and language through CountryTbl, which already holds one row per country, language and panel type. A join would bring back the duplicates, because a country such as Germany has a row in English and one in German. So I filter with CountryId IN a subquery on CountryTbl for the panel type and the optional language. The optional country filter stays on TimeZoneTbl, ordered by TimeZoneId. The parameterless overload then needs no DISTINCT, and I am dropping its ORDER BY. Callers probably use that list as a lookup, but I still need to check whether any of them depends on its order. The class summary should say that languages and countries belong to a panel type while time zones belong to countries.

Elsewhere, the schema loses PanelTypeCode, LanguageId and Name from TimeZoneTbl, and any reader of TimeZoneData.Name needs a look. A test should give one panel type countries in two languages, plus a zone for a country that panel type does not offer. It should then pin down that a null language yields each offered zone once, that the unoffered zone is excluded, and that a language and country pair returns only that country's zone.